Node's region property is called Int32_0, and several other members carry names like VectorXZ_0, List_1 and Single_0. These names say nothing about what they hold, so pathfinding, spawning and region code is hard to read. Give these members meaningful names and update every caller.

In NavPath, GetPath runs a Dijkstra search. It stops at the first settled node whose Int32_0 equals targetIndex, as long as that node's cost is still below float.MaxValue. The doc comment also refers to Int32_0. The property holds the node's region or level. NodeRegion buckets nodes into levels 0–9 by it, and LevelManager indexes spawn priority by it. So I'm renaming it to Region on Node and updating this file's condition and summary to match. The behaviour stays the same: same comparison, same unreachable guard, same BulidPath call.

The rename only compiles if every reader of Int32_0 changes too, including NodeRegion, LevelManager and probably more. Other opaque names are going as well, such as VectorXZ_0 becoming Position and Node_0 becoming Connections. Single_0 and Single_1 both return m_radius, so they merge into one Radius. Since nothing behaves differently, a good test is a path search that reaches a node of the target region and returns the same path as before.